The merged CPU diagnostic report misstates progress. An unrecognised subtest name counts as executed, so five known tests plus one unknown one read "6 / 6" while a test is still listed as missing. Six subtests of any names can also count as passed. When all six known tests ran and one only warned, the area shows "not fully assessable" instead of a warning. Separately, if the stored report file is locked or unreadable at load time, earlier reports are dropped and the file is later overwritten. Counts and status should reflect the six known tests only, and stored reports must survive a temporary read failure.

Right now the CPU area computes "Ausgeführte Tests" from orderedSubtests.Length. The summary sentence does the same, and the warning segment builder uses subtests.Count. All three count every merged subtest, including names outside CpuTestNames. The missing list is built from the six known names only. So a run with five known tests and one unknown one says "6 / 6" and also reports a missing test. The comment above that code even records this as the intended behaviour, but it is contradictory output for a user. I want the executed count to be ExpectedCpuTests minus the missing count everywhere it appears. Then the number and the missing list can never disagree. The comment needs rewriting to match.

DetermineCpuAggregateStatus has the same blind spot. It accepts Bestanden when subtests.Count is at least ExpectedCpuTests and every subtest passed. Six subtests with one unknown name therefore pass even though "Mixed", for example, never ran. Completeness should be judged by name: every entry in CpuTestNames must have a matching subtest. I'll compare names with OrdinalIgnoreCase. The missing list uses subtests.ContainsKey, and that dictionary's comparer still needs a look. If it is case-sensitive, the two checks could disagree on a name that differs only in case.

The second status gap is the Warnung case. The earlier branches return Abgebrochen, and probably Kritisch, before this point. A set where everything else is Bestanden or Warnung currently falls through to NichtVollstaendigBewertbar. That reads as "we couldn't judge", when in fact all tests ran and one merely warned. With a complete set where every subtest is Bestanden or Warnung, the result should be Warnung. Any incomplete set stays NichtVollstaendigBewertbar. An extra unknown subtest on a complete set still takes part in the All checks. So an unknown subtest with a bad status still blocks Bestanden, which seems right.

The storage problem is in the load routine. Any exception clears Results and then sets _isLoaded to true, so the next SaveLocked writes only the new in-memory reports over the file. For a corrupt file that is acceptable; the comment says it avoids rereading a broken file on every call. For a locked file or missing permissions, though, it destroys data that was fine. I'll catch IOException and UnauthorizedAccessException separately and return without marking the load done, so the next call tries again. I'll keep the catch-all for genuinely broken content, which still clears and marks loaded. SaveLocked then has to refuse to write while _isLoaded is false. Otherwise the skipped load would be followed by an overwrite anyway. I considered only guarding the save. But then the load would never be retried, because the flag would still be set.

Tests should pin down three things. First, all six known names with one Warnung and the rest Bestanden must give Warnung. Second, five known names plus an unknown one like "Prime", all Bestanden, must not give Bestanden, and a warning must mention "Mixed". Third, a locked file must keep its earlier report. The hub is static, so the tests need to reset the "CPU Tests" entry around each run. For the lock test, I'll add a report first. Then I'll force _isLoaded back to false through reflection and hold the file open with FileShare.None while adding another report. After the lock is released, a fresh snapshot must still contain the first title.

Nothing outside this class seems to need changing for the count or status logic. Callers read Value, Status and the summary strings as before. The shape of DiagnosticAreaResult stays the same.